Several sales and stock reports give wrong results. The page count drops the last, partly filled page. The sales-quantity column comes up blank. The stock-distribution statistics throw when total stock quantity or value is zero. Week, month and quarter groupings can leave out the final period that contains the end date. The quarter view works out the wrong quarter start for months such as March or December. These reports should page correctly, fill every column, handle empty totals by showing 0%, include the last period, and start quarters on the right month.

The paging code in three report paths computes `PageCount` with `Math.Floor` over the item count divided by the page size. With 25 rows and a page size of 10 that yields 2, so the third page is never offered even though the `Take/Skip` slicing would happily return it. The count has to round up, so `Math.Ceiling` is the right call in all three places. That includes the one that works in double through `listdata.Count() * 1D`. I'll keep each site's existing numeric type rather than unify them.

The column definitions for the product sales list bind the "商品销量" column to `field="Quantity"`. The projected row data probably exposes the sold amount as `OrderQty`, which would explain why the column renders empty. I'll switch the field to `OrderQty`. I still want to check the `Select` projection for that list to confirm the property name matches exactly, because the grid binds by string and a mismatch fails silently.

In the stock-distribution block every percentage divides by `data.TotalStockQty` or `data.TotalStockMoneys`. These are decimals, and decimal division by zero throws, so a filter that returns items whose stock is all zero crashes the whole report. I'll guard each ratio with a zero check on its own denominator and return `0M`. I prefer that to one early exit because the max, min and top-N sums are still worth reporting when the totals are zero. Quantity-based and money-based ratios are guarded on their own totals, since one can be zero while the other is not.

The grouping loops for week, month and quarter run `while (end >= dtime)` and step `dtime` forward a whole period at a time. When `dtime` starts part-way through a period, a step can land past `end` while `end` is still in that same week, month or quarter. The loop then stops before emitting the period that holds the end date. I'll extend each loop condition so it also continues while `end` and `dtime` map to the same key. Each case compares with the same function it uses for the key: `DateHelper.ToWeek`, `ToString("yyyy-MM")` and `DateHelper.ToQuarter`. That way the last bucket is emitted once. The loop still ends, because the next step moves `dtime` into a later period whose key no longer matches.

The quarter branch that anchors `endtime` builds the month from `endtime.AddMonths(1 - (endtime.Month % 3)).Month`. That is right for every month that is not a multiple of 3 but wrong whenever the month is a multiple of 3. March yields April, and December yields January while keeping the same year. I'll replace it with the plain integer formula `(Month - 1) / 3 * 3 + 1`, which maps every month to 1, 4, 7 or 10 and never touches the year. The later `AddMonths(-15)` and `AddMonths(-3)` windows then start from a true quarter boundary.

Tests should cover these cases. Page counts for exact multiples and for remainders. An all-zero stock list that returns 0 percentages without throwing. Week, month and quarter ranges whose start falls mid-period, where the end-date period must appear exactly once. Quarter anchoring for March, June, September and December, plus one other month.